Opening and closing "Sparte/Klassen/Gruppen umorganisieren" on the data entry form leaves the form out of step with the record being shown. Afterwards the current record index and the visible fields should still belong to that record, and renamed Sparte names should appear at once.

When the reorganise panel opens, the routine fills DaGr_Sparte with counting loops that run over the shared record index DS. When it finishes, DS still holds whatever value the last loop pass left, not the record the mask shows. Any later save or navigation would then act on the wrong Erwerber. My fix is to note DS before the grid is filled and put it back once the With block ends, just before grp_Sparte_tauschen is made visible. I could rewrite the loops to use their own index instead, but that touches more code. Restoring DS keeps the change small and covers every loop in that routine.

On closing, the handler saves the Erwerber, frees the background and resets the grid, but it never refreshes the mask. So the old Sparte text stays in place. Calling Datensatz_setzen at the end reloads the shown record with the renamed values.

A test should show Adler at DS 0, open the panel, rename Adler's Sparte to "Gerätturnen" and close it. It should then check that DS is 0, tb_Nachname reads Adler and cbo_Sparte reads Gerätturnen.